The pinch test in TouchJobsTests zooms from a hardcoded HUD camera size of 2 and expects the size to grow when fingers move together. That starting value may sit outside the market's zoom range. The test should start from the view's real size and check pinch-apart zoom-in.

Right now the test forces hud.orthographicSize to 2, puts two touches at 540 and 740 on the same row, and walks them toward each other by 20 pixels a frame for five frames. It then asserts the size ends above 2. Forcing the value is the weak point. If 2 is outside the zoom range the market clamps to, the assertion may pass just because of the clamp, or fail for the same reason, and it says nothing about the pinch itself. The camera is already set to the market's starting size, which is probably inside the range, so I'll record that as start and leave it untouched.

I'll also flip the gesture. The touches begin close together at 620 and 660, around the same centre, and spread apart by 20 pixels each frame. After the same ten settling frames, the size should be below start. That pins down the direction: fingers apart zoom in and reduce the orthographic size. A comment will state that assumption. Nothing else needs to change.